Scanning a new-format organization QR code makes the reader report the read twice: once when the code is checked with the server, and again when it is confirmed. Only the second report is flagged as new. Listeners should get exactly one result per scan, flagged new, while old-format codes keep reporting once as they do today.

Today CheckQR stores the organization and affiliation names and IsSolvitraFlag in PlayData. When _isQR is set, it also builds a ReadResult and reports it. OrganizationConfirm2 first yields CheckQR for the same codes, returns early if _isQR has been cleared, and then goes on to the confirm step. Judging by the comment I want to leave there, that step is probably SendOrganizationConfirm2, which reports its own result flagged new. So a new-format scan fires an unflagged event and then a flagged one. The duplicate comes from CheckQR reporting no matter which path called it.

I'll add an optional isNewQR parameter to CheckQR, default false, and have OrganizationConfirm2 pass true. CheckQR will then skip its own report in that case but still fill in PlayData. The default keeps every existing caller unchanged. I could move the reporting out of CheckQR into each caller instead, but that is a bigger change for the old path. Filtering duplicates on the listener side would only hide the problem. The early exit in OrganizationConfirm2 when the check clears _isQR still applies. The tests should pin down that a new-format scan hits check_qrcode and then confirm2 and yields exactly one event with isNewQR true, and that an old-format code still yields a single event with isNewQR false.